The header of the lifecycle-management view does not lay out its own children. It holds a title, a collapsible filters section, a toggle that shows or hides the filters, a PDF download button and a busy indicator, and these come out without a defined arrangement.

The wanted result is a fixed stacking. The title comes first, and the filters follow only when they are shown. The last row puts the toggle at the left edge and the PDF button at the right edge, and the busy indicator is centred over that row. The header should also report a height that fits this content, so the page sizes it correctly.

The view already reacts to the filters becoming visible or hidden by calling Invalidate, and it has a ComputeStart helper for centring a control of a given size within a given span. It also has a ComputeMargin method. What it lacks is an OnGoodLayout override that places the children and reports a size. Other views in the project use the same measure-then-place pattern with GoodMeasure, MeasureText, GetBounds and a shouldLayout flag. The products title view gains this override alongside this change, and the category filter section is built around it too. I will follow that pattern so a single method serves both the measure pass and the layout pass. The override needs the VelbeVik.Utilities.Layout namespace for MeasureConstraint.

The title is measured against the width inside the margins. When _filtersVisible is set, _filtersSection is measured with unbounded height. That matters because the category filter section treats positive infinity as a request to take its whole list height rather than clamping. Each block adds StandardSpace below it. On the last row, the toggle and the PDF button each get half the inner width, so neither can push into the other. The row height is the taller of the two, and the activity indicator, at ButtonSize, is centred both horizontally and vertically with ComputeStart. Placement only happens when shouldLayout is true, but the size is always computed. The returned height is the full stack plus a trailing StandardSpace, and the width is simply the width that was passed in.

Edge cases to check are a hidden filter section, which should add no space at all, and a narrow screen, where StandardSpace shrinks and long button labels may wrap into taller rows. A test should pin down that the reported height grows by the filters' height plus spacing when they are toggled on. It should also check that the PDF button's right edge sits at the width minus the right margin, and that the indicator is centred within the button row.